The pie annotation code has needless clutter. The pie editor's control-point getter stores the arc start and end points in single-use temporaries. The pie's point helper caches the origin for X but reads Origin directly for Y. Tidy both so they read plainly, with identical results.

The ControlPointsLocation getter builds an array two slots larger than ControlPointCount and copies the base control points in from index 2. It then fills slots 0 and 1 with the pie's arc start and end points. It gets these from GetPoint at StartAngle and at StartAngle+SweepAngle, passing through the locals startpt and endpt, each used once. I assign the GetPoint results straight into cp[0] and cp[1]. The order of calls and the layout of the array stay the same.

In the pie's GetPoint, the return builds a new point from p.X, where p is a local copy of Origin, and from Origin.Y, in the Bounds unit. Mixing the two reads makes the code look as if X and Y come from different origins. I use Origin.X and Origin.Y directly and keep the comment about the Bounds unit. This assumes reading Origin twice gives the same value, which probably holds, but I should confirm that the Origin getter is cheap and has no side effects. A test should pin slots 0 and 1 to the GetPoint results, the base points shifted by two, and the unit of the returned point.